Under Mono, a panel hidden by clearing its Dock goes back to its off-screen designer position in Bounds, but its window stays where it was and keeps covering what should show next. Main has a workaround for two panels only. ConfigurationForm and CalibrationForm hide panels the same way and need the same fix, applied once for every control on every form.

Today Main's page switch sets ConfiguredPanel.Dock to None and then, for OpeningScreen and ConfiguredPanel only, nudges Left up by one and back down. Mono updates Bounds when the Dock is cleared but does not move the native window, and changing Left forces it to move. MenuPanel gets its Dock cleared right afterwards with no nudge. Any other panel undocked this way, in Main or in the other forms, probably stays painted on top of the next page. The pages are hidden by clearing Dock, so Dock dropping to None is the real trigger. I'll hook DockChanged once, recursively, on every control under a parent. The handler nudges only when the new Dock is DockStyle.None. That replaces the hand-written list and covers controls nobody remembered.

The hook needs to run after InitializeComponent, so controls built by the designer exist. In ConfigurationForm and CalibrationForm I call it in the constructor. In Main I call it in Main_Load before Init, and I drop the inline loop. The recursion only reaches controls that exist when it runs, so controls added later are not hooked and still need a look. The nudge nets to zero, so it should do nothing on .NET.

Separately, SetControls in Main is typed against Form.ControlCollection, which probably is too narrow for the nested collections it recurses into. I'll widen it to Control.ControlCollection.

A test should show that after undocking, a panel's window really leaves the visible area under Mono, including MenuPanel and panels on the two dialogs. It should also show that Left ends up where it started.